On Mono, owner-drawn items in our context menus get clipped: the e-mail menu and the thumbnail menu cut off the right end of labels such as "E-mail Original" or "Properties". Every item's full text should show inside its menu, as it does on Windows.

Right now MeasureItem sets e.ItemWidth to the measured text width, rounded with Convert.ToInt32. The drawn text does not start at the item's left edge, though. It sits past the check image, offset by ImageBorder. On Windows that works out because the system adds twice the menu font's average character width to an owner-drawn item, and the text's end lands in that slack. Mono's menu gives the item exactly the width MeasureItem reports, so the tail of the text spills past it.

I don't want to hard-code pixel offsets or add the image and border widths by hand. Instead I'll reproduce the Windows slack: measure a string of the lower- and upper-case alphabet in SystemInformation.MenuFont, divide by its length to get the average character width, and add twice that to the text width. The change stays inside MeasureItem and one new constant beside it. On Windows this probably makes items wider, so that still needs checking there. A test should draw each item of both menus at its measured width and assert that the rightmost inked pixel falls inside that width.